In release builds a lot of bookkeeping silently never happens. Line items, store orders, generated payments, auto-approvals and stock rows are missing even though debug builds work. Several related bugs also need fixing. Voiding a project leaves its feedback rows open. Editing a logistics charge leaves its old payment in place, and voiding one crashes when it has no payment. A sales order with a deposit trips the store-order check. Transfer movement rows are never stamped. VIP point history records the wrong figure, and pending points are credited too early. Release and debug builds should behave the same.

The main problem is how this file uses Debug.Assert. Many writers are called inside the assert itself, such as item.Insert(), storeOrder.ShenHe(), payS.Insert() and productInStoreS.Update(). Debug.Assert is conditional on the DEBUG symbol, so in a release build the compiler drops the whole call, argument and all. None of those inserts or approvals run. Debug builds look correct while release builds lose order lines, stock rows and payments. I could pull each call out into a local and assert on the local. That touches every site and is easy to get wrong in the lambdas. Instead I'll add a small ordinary static method, Checked(bool), that only asserts inside. Its argument is always evaluated, so the writer runs in every build and the check still fires in debug. Pure checks like obj != null can stay as plain Debug.Assert. The Debug.Assert(new StoreOrderS { ... }) in InsertStoreOrderS still needs a look to see whether it wraps a write too.

That same method's first assert requires order.Enable to be 审核. SalesOrderS.UpdateTo now puts a sales order with a nonzero advance into 预付款 instead, and then asks CPU to build the store order. So the check has to accept 预付款 as well, or every deposit order trips it in debug.

ZuoFei(ProjectS) closes only ScheduleInProjectS rows (sets Enable=3 where Enable<>2). Feedback rows attached to the project stay open after voiding. I'll give FeedbackInProjectS the same treatment with the same exception for Enable=2, and use a parameter for the id.

For logistics, Update(WuLiuS) deletes the row and re-inserts it. The PayS linked by _FullOrderNO is never handled, so an edit probably leaves the old charge's payment alongside the new one. Routing the update through ZuoFei(WuLiuS) reuses the existing logic. A draft (评估) payment is deleted, and an approved (审核) one is offset with a refund receipt, before the insert. ZuoFei dereferences the result of GetObjectByRelatedOrderNO with no null check. A charge that never produced a payment would throw, and the update path makes that case more likely, so a null payment has to be a no-op.

In the transfer code, the two ProductSIO updates that stamp OrderDateTime, Enable=1 and AveragePrice filter on OrderNO like ioOrderNO. The StoreOrderS doc says an order's movement rows are the ProductSIO rows whose RelatedOrderNO is that order's number. So those updates probably match nothing, and the rows stay unconfirmed with stale prices. Both the incoming and the outgoing statement should filter on RelatedOrderNO.

In the VIP calculation, CreateVip gets -sum, the negated new running total, rather than the points this order moves. The CorS total is also overwritten whatever the enable state. I'll record the signed delta, the new total minus the loaded VipRemainIntegral. I'll write CorS only when enable is 入账, so pending points wait for CalcVipByPay to confirm them. Tests should cover several things. A release-configuration insert should persist its line items and payments. Voiding a project should close feedback but leave Enable=2 rows alone. Editing an approved logistics charge should produce exactly one offsetting receipt, and voiding one with no payment should not throw. Transfer approval should update the movement rows in both stores. A pending VIP order should log its earned points without changing the customer total.